Saving and restoring settings goes wrong as soon as a settings class has a property that is worked out from, or resets, other values. A setter such as "picking a building clears the floor" fires during loading, so a stored floor can come back as zero depending on the order members are restored. Public fields are never stored, and a property holding a settings instance gets serialized along with everything else. Only the values a class actually stores should be persisted and restored, so that per-user choices and the customer survive a reload or logout intact.

Today GetSettings picks up every public instance property that can be read and written, is not an indexer and is not declared on SettingsBase, plus every readable and writable public static property of the static type, or of the object's own type when none is given. Load then calls each setter with the deserialized JSON, and Save reads each getter. So a property is treated as a setting simply because it has a setter, whatever that setter does.

That is the cause. A property like BuildingMasterID that is backed by a field and whose setter also sets FloorMasterID to zero is restored through that setter. If it is applied after FloorMasterID, the floor the user chose is wiped; if before, the outcome happens to be right. The result depends on reflection order, which I do not want to rely on. Meanwhile the field that actually holds the building id is public but never persisted, because fields are not looked at at all. The same blindness means a public property whose type is a SettingsBase, for example a way to reach the settings instance itself, would be serialized into the store.

I could mark properties to skip with an attribute, but that puts the burden on every settings class and is easy to forget. Instead I want the rule to be "persist what is stored, not what is computed": auto-properties and plain public fields. An auto-property is recognisable by its compiler-generated backing field, whose name has the form "<Name>k__BackingField", looked up as non-public on the property's declaring type with the same instance or static flag. Public fields qualify unless they are readonly or constants. Because fields and properties need different get/set calls, I wrap each in a small private Setting class carrying the member, its type and delegates that read and write it against the right target, null for statics. GetKey then takes a MemberInfo, and Load and Save work through the wrapper. I also apply the exclusions to both instance and static members uniformly: nothing declared on SettingsBase, such as Prefix, and nothing whose type is assignable to SettingsBase.

Edge cases: an auto-property that has a getter only has a backing field but cannot be written, so I still require CanWrite. The backing-field test depends on how the compiler names those fields; that holds for ordinary auto-properties, and anything hand-written with its own field is reached through that field if it is public. A field and a computed property over it now produce a key under the field's name, so values stored earlier under the property's name will probably no longer be read for it; I should check whether that matters for existing installs. Deserialization failures still fall into the existing JsonException handler.

The static side is what the user data code probably uses: customer, name, auth and email as statics. Its logout and reload behaviour still needs a look, since whatever is computed there, such as whether someone is logged in, must not be persisted and restored as if it were a stored value.

Tests should pin two things. A settings class with a public backing field, a computed property whose setter resets another, and an auto-property must round-trip both values per prefix without one user's save leaking into another's. And after logging out and reloading, the user's email and logged-in state must be gone while the customer id and name come back.